In the main window's rank trend ribbon, the Show group's launcher opens the rank trend explorer, but the explorer shows nothing about the current table's analysis. Its statistics grid and current member grids stay empty. The launcher should open the explorer already filled with rank statistics for each row member.

Today OnRankTrendMenuClick handles the RGRankTrendShow sender by calling ShowExplorer on RankTrendExplorer and doing nothing more. The explorer becomes visible but its grids are never filled. RankTrendExplorer.Execute appears to be what fills the statistics and current member grids, so I call it right after ShowExplorer. That keeps the check-box branches as they are. The method already exits early when there is no RankTrendTable, so Execute only runs when a table exists. I also update the summary comment to say the explorer opens on the table. I am not putting Execute inside ShowExplorer, because ShowExplorer probably serves other explorers as well.

Running Execute takes a new path through PowerPanelsGrid's style preparation. That code sets properties on the "DataStyle" style without checking whether it exists, so I wrap those assignments in a null check. A ribbon test should fire the group's DialogLauncherClick handler, then assert that the explorer is visible. It should also check that the RankStatistics grid row for "Accessories" holds the expected ranks and average.